Creating a ConfiguracaoCampoFiltro means passing every constructor argument every time, including argument delimiters, mask, data type, zero-padding, prefix, size and query-screen flag. Simple filter fields, such as the FM application's, need a lighter way to declare only identity and argument, with sensible defaults for the rest.

Today the constructor takes thirteen positional parameters, all required, and assigns them straight to backing fields such as _Id because the properties have no setters. A caller that only cares about id, names, description and argument identifier still has to spell out empty strings, False flags, a zero size and a data type. I'll make everything after parIdentificadorArgumento Optional. Delimiters, mask and prefix default to "". The data type defaults to enuTipoDadoCampo.Texto. The two Boolean formatting flags default to False, parTamanho to 0, and parPossuiTelaConsulta to True, since most fields probably have a lookup screen.

I'm choosing optionals over a second overload because overloads would duplicate the field assignments. The enum aliases going in alongside this (Inteiro, [String], Conjunto) should sit fine with an Optional constant default of Texto. Existing positional callers keep compiling unchanged. A test should construct with only the required arguments and check each property against its default, and also check that explicit values still override the defaults.